The management settings screen has three gaps. The owner picker lists active users from every company, not just the current one. A routing rule can be saved with an owner who has no role in the company. A monthly target accepts any seven-character value with a dash at position five, so strings like '2024-13' or 'abcd-ef' are stored as months.

The picker should offer only users who hold a role in the current company. Saving a routing rule with an owner outside the company should be rejected. A target's period must be a real 'YYYY-MM' month.

Right now the settings loader builds its user list from app_user with only is_active and NOT is_deleted. A manager can therefore pick an owner from another tenant. The routing-rule save writes whatever ownerId it gets straight into the upsert. The monthly-target save checks only that the trimmed value is 7 characters long with a '-' at index 4. The comments next to both places say this plainly, so these are known gaps rather than hidden ones.

For the picker I am scoping users through user_role. A user belongs to a company when there is a non-deleted user_role row for that company_id. I use an EXISTS subquery rather than a join, because a user with several roles in the same company would otherwise appear more than once and push real entries past the LIMIT 200. The query now takes CompanyId as a parameter, so it needs the same anonymous object the employee query already uses. I am also updating the comment, since it currently describes the old cross-company behaviour.

The save path needs a matching check, because the picker only shapes what the UI offers. When ownerId is present, I run one ExecuteScalarAsync<bool> with a SELECT EXISTS that joins app_user to user_role on the company. The user must not be deleted and the role row must not be deleted. On failure it returns a validation error saying the owner must be a user of this company. A null owner skips the check, because a null owner intentionally clears any earlier owner. The check goes after the connection opens and before the upsert, so nothing is written on failure. Whether this check should also require is_active like the picker does probably needs a look.

For the month, I keep the existing length and dash checks and add DateTime.TryParseExact with "yyyy-MM" and the invariant culture. That rejects month 13 and non-digits without hand-rolled parsing. The value is still stored as the trimmed string. Tests should pin down a few things. The picker must exclude a user whose only role is in another company, and must list a user with two roles once. Saving with a foreign owner must fail and a null owner must still succeed. '2024-13' and 'abcd-ef' must be rejected and '2024-02' accepted.